Saving an image resource rewrites the form's .resx, and existing entries should survive that round trip unchanged, including file references and comments. Separately, the designer client has to keep compiling now that content-alignment and dock drop-down property editors are being added.

In both places where the client rewrites a .resx it loops over allEntries and calls writer.AddResource(kvp.Key, kvp.Value). The entries are probably read back as ResXDataNode objects. In that case I want the node handed to the writer as a node, so its metadata (file reference, comment, type) goes through as it was instead of depending on how the name-and-object overload treats a node. So I add kvp.Value as ResXDataNode when it is one, and otherwise wrap plain values in new ResXDataNode(kvp.Key, kvp.Value). Both loops need the same fix. A test should write a .resx holding a file-reference entry and a plain string, save a new image through the session, and check that both entries come back unchanged.

The content-alignment editor adds a Torlerel.Designer.Client.ContentAlignment namespace. Inside Torlerel.Designer.Client, the bare ContentAlignment in lblCurrentResource.TextAlign then resolves to that namespace and stops compiling, so I fully qualify it as System.Drawing.ContentAlignment.